Parsing a device log or recording asynchronously can take down the whole application. This happens when the file is missing, or when a log file is handed to the recording parser. Either failure should be reported, and the caller's callback should still be invoked with no result, so the UI can carry on.

The thread-pool workers for device logs and recordings call DeviceFileParser.ParseDeviceLog and DeviceFileParser.ParseRecording directly and then pass the result to context.RaiseCallback. Nothing catches around those calls. When the parser throws, for example on a missing file or on an unknown or log file type passed to ParseRecording, the exception escapes on a pool thread. That ends the process, and the callback never runs, so a waiting caller would hang if the process survived. I could try to pre-validate files before queuing them. But the parser itself decides which types it rejects, so duplicating those rules is fragile. Catching in the worker covers every failure path.

In each worker I start the result as null and wrap only the parse call in try/catch. I report the exception through ErrorHandler.HandleError with the method name and the file name, and I always raise the callback afterward, so callers get null on failure. Callers probably need a check that they handle a null result. A test should await both entry points: ParseDeviceLog on a nonexistent .bin file, and ParseRecording on a log-named file. It should assert that each callback fires with null instead of crashing.